The client application's source comments still carry bare issue and change-request references, such as "#642", "259", "FIX 717", "COSUP - 6332" and "CR34". They point to a tracker readers cannot see and add clutter. The comments should keep their explanatory text and drop these references, leaving runtime behaviour exactly as it is.

In this file three comments begin with tracker tags. "#642" comes before the note that the flow definition file is now configurable in InitializeIconFactory. "259" comes before the note that _legenddlg must not display in the middle of the screen. "// FIX 717" sits inside a doubled comment marker above the note about reassigning UserSettings.ValueChanged to WinLister.OnSettingsChanged. To someone without access to that tracker these are just noise. I keep each sentence because it explains why the code looks the way it does, and I cut only the tag. I also collapse the doubled "// //" into one marker. I am not deleting the comments outright, because several explain things that are not obvious, such as the hidden docking of the legend dialog and the event rebinding order. I also leave the existing typo "callbakcs" alone so the scope stays small.

The same cleanup applies in the other files: the "COSUP - 6332" version-check comment and the "CR34" mention in the DashboardsFromSettings summary. Probably more tags remain elsewhere, so a search for similar patterns still needs doing. Since only comments change, no test pins anything new down. A clean build is enough.